The event roulette spins and its timer runs out, but nothing happens when the reels stop. No event panel is drawn or applied to the user they land on, so the feature does nothing. Each stop should draw exactly one panel, once, and apply it for all players.

Right now `Update` only counts `timeRemaining` down to zero, clamped by `Mathf.Max`, and stops there. Nothing reacts to the stop. I want to hook the moment the countdown reaches exactly 0. Because of the clamp, that frame comes once, and after it the `timeRemaining > 0f` guard stops everything. At that point I call `m_session.ChooseEventPanel()` and pass the result to `spinnedUser.Execute`. Only one game may draw, or two clients could pick different panels. So I draw only when `spinnedUser.isNpc` or `spinnedUser.IsSameUser(m_session.self)`, and when no effect is already running.

Edge cases: if `spinnedUser` is null, nothing happens. If `ChooseEventPanel` returns null, nothing is executed. `isPlaying` should then follow `m_effect`, which I expect `Execute` to set, though I still need to confirm that. Whether NPC draws really run on only one game also needs a look. A test should check one draw per stop for self and NPC, no local draw for another human, and that a null action leaves `isPlaying` false.